A racing cat's speed, acceleration and grip should come from the cat the player actually picked for that team slot. Today they are read from whichever cat sits at the slot's position in the data table. Choosing a different cat then changes nothing in how it handles, so the stats shown in the menu don't match the race.

In CatControl's setup, catNum is the team slot index. It feeds _Main.catLives[catNum] for lives, which is per slot. The same catNum also goes straight into main.GetCatData for the speed, acceleration and grip columns (2, 3 and 4). GetCatData, though, is probably indexed by cat identity, not by slot. So slot 1 always gets cat-data row 1, whatever cat is assigned there. The fix is to look up the chosen cat first through _Main.cats[catNum] and pass that to GetCatData. Lives stay keyed by slot, since they are tracked per team member. The scaling formulas, boostFactor and jumpSpeed stay as they are.

I could rewrite catNum itself, but it is used elsewhere as the slot index, so I only translate it at these three reads. The _Main.cats contents and any other GetCatData callers still need a look. A test should put a non-default cat in a slot and check that its speedMax, accel and grip match that cat's row.